Several campaign test classes (turns, world campaign, HUD, orders) each carry their own copy of the startup and teardown code. The copies have drifted apart. Some skip data tables that others initialize, such as the system module comparison data or the sprite fonts. Some hide windows and clear queued fades and loading images on teardown, while others don't. They also restore the run status in different ways. I want one shared setup, campaign start and cleanup that every campaign test uses, so that no test depends on another one's leftovers or misses a table. Adding a data table should mean changing one place.

Right now the turns test constructor points XDG_DATA_HOME at a fresh temp folder and creates GameSettings if none exist. It sets a "Tester" profile and calls the data tables' Initialize in Game.cs startup order. That list runs from SpriteFont through PotionConsequenceTypeData, but it leaves out SystemModuleComparison, which the HUD tests do initialize. The world campaign copy lacks SpriteFont as well. On Dispose the turns tests hide all windows, clear the queued cross-chunk fade, clear the loading game images, cancel queued abilities, drop the account, clear the game, restore the run status through SetRunStatus and null the profile. The HUD tests restore it by assigning RunStatus directly. Each class also calls MainMenu.Instance.StartGameButton_HandleClick with a long argument list, much of it the same.

I'll move all of this into one static helper with three methods: a prepare step that returns the run status to restore, a campaign-start wrapper, and a clear step. I'm choosing a static helper over a base test class because xUnit classes here already implement IDisposable directly, and a helper keeps each constructor in charge of its own extra setup, such as the HUD screen size. The prepare step uses the fuller table list, SystemModuleComparison included, so every suite gets the same data. The clear step uses the fullest teardown, the turns one, and restores the status by assignment. The campaign wrapper fixes what every caller already passes the same way: PortCity, Axis, the fourth exo as None, and the false flag. It takes difficulty, three exos and conducts, with ironman and autosave name as optional arguments because only the world campaign tests vary them.

statusBefore stops being a field initializer and becomes the value that prepare returns. Prepare reads RunStatus after its initialization calls. Those calls probably don't touch the run status, but that is worth checking. The world campaign, HUD and orders classes change in the same way. The HUD Dispose used to reset the store and customization windows' draw flags. Hiding all windows probably covers that, but it still needs a look.

Tests should pin down that each suite still passes alone and in any order. The turns tests in particular should still reach the same state three frames after StartCampaign.